When a shop order that came in from Shoper is cancelled in the warehouse and statuses are sent back, the shop gets the status id meant for states outside the four mapped ones instead of the configured cancelled status. A cancelled order should show up in the shop as cancelled, here the cancelled id 3, so the shop and the warehouse agree.

The status sync turns a warehouse order's document state into one of the shop's four configured ids: waiting, in progress, cancelled and finished. The Shoper and PrestaShop sync name the cancelled order Rejected, and the Shoplo sync uses PrzeslanoDoMagazynu, WMagazynie, Anulowano and Zakonczono. All of these are separate enum members today, while cancelling in the warehouse probably sets Cancelled. So the cancelled order matches none of the four and goes out under the fallback id 1, and that is what the Shoper test asserts now.

I could add a translation in each sync, but the simpler fix is to make those names aliases of New, InProgress, Cancelled and Completed in the document state enum. Then every sync compares the same underlying value. Dropping the separate members changes the integer values of the members that follow them. I still need to check whether those values are stored or sent anywhere. Also, an aliased value's ToString may give either name, so any code that switches on the name needs a look.

The Shoper test should now expect ("7202", "3"). A matching Shoplo test should set the four ids to 1–4, cancel one order and expect ("4202", "3").